The newbie guide can only highlight and wait on targets that implement INewBieButton. Some steps need to point at plain NGUI widgets that have no such wrapper. The guide should be able to target any UIWidget directly and still fire its callback when that widget is clicked. Existing INewBieButton callers should keep working unchanged.

Right now ShowGuiding takes an INewBieButton, stores it in guideTarget, and subscribes onTargetClick to UIEventListener.Get(target.owner).onClick. clearTarget unsubscribes through guideTarget.owner and checks that owner is non-null first. The only thing the guide ever uses from the interface is its owner GameObject. So a widget with no INewBieButton can't be guided, even though all the guide needs is a GameObject to listen on.

I'll make guideTarget a GameObject. I'll keep the INewBieButton overload and add a UIWidget overload that passes target.gameObject. Both funnel into one private guide method that clears the previous target, stores the callback and subscribes. I could force every widget to implement the interface, but that adds wrappers for no gain. clearTarget now checks guideTarget != null. That check goes through Unity's overloaded equality, so a destroyed GameObject should still be skipped, as the old owner != null check did. The unused type and delay parameters stay in the new overload so the two signatures match. A test should show that guiding a second target drops the first listener, and that clicking a UIWidget target runs the callback exactly once.